Regenerating documentation comments damages some valid comments. A summary with an inline self-closing tag, such as `<summary>Grows the <see cref="CShape"/> shape</summary>`, is reported as an XML syntax error. A remarks block with "Black & white" comes back with "&amp;" in it, so every run changes the file. A tag that really is broken, like an unclosed `<b>` inside remarks, is dropped without any error. Blank lines that end in "\r" get a trailing space after "///" or "*". Valid comments should come back as they were written, and real syntax errors should be reported.

Before the comment is parsed, the code removes runs of opening tag, text and closing tag with a regex. It then strips single self-closing tags. Anything left over counts as text outside a well-formed pair. In the pair regex, the text after a tag is `[^<]*`, so it stops at the `<` of an inline `<see cref="x"/>`. The opening-tag part `[^/>]*` cannot get past the slash either. As a result `<summary>a ` and ` b</summary>` are never removed, and an ordinary summary is reported as broken. The text part inside the pair needs to accept a self-closing tag as an alternative to a plain character.

The closing-tag side is the harder part. If trailing text after a closing tag could take in any self-closing tag, it would also take top-level ones that come after the last pair. Those belong to the single-tag step. So on that side I accept a self-closing tag only when a lookahead shows that another closing tag still follows. An inline tag between two closing tags stays inside the run, and a trailing `<see href="xml/def"/>` is still handled as a single tag. I want the same pattern in the sibling element class, which has an identical removal step, so that class and method comments behave the same way.

The known blocks read with ReadOuterXml, and the unrecognised tags that are rebuilt from their local name and ReadInnerXml, come back escaped. "&" probably gets escaped to "&amp;" before the XML reader sees it, and the reader writes ">" in text as "&gt;". Those strings go straight into m_strAdditionalXmlNodes, so every regeneration adds escaping. I undo both entities at those two places, as the other class already does in ReturnInnerXml. I leave "&lt;" alone on purpose. Unescaping it would bring back a `<` that the next parse would take as a tag.

Both read sites also have empty catch blocks. A block that cannot be read, such as `<remarks>Black <b>white</remarks>`, just disappears, and the user loses text with no warning. I rethrow instead, so the outer handler deals with it. That handler probably marks the whole comment as an XML syntax error. I want the same behaviour in the other element class.

GetDocCommentShell splits on "\n". Its empty-line check is `Length == 0`, so a line that is only "\r" goes to the non-empty branch and comes out as "/// " or "* " with a trailing space. I test the length after `TrimEnd('\r')` in both the "*" branch and the "///" branch, so such lines get the bare border too.

A test should put an inline `<see cref="CShape"/>` in both a class summary and a method summary, together with a `<remarks>Black & white</remarks>`. It should check that there is no xmlsyntaxerror, that the summary keeps its inline tag, and that the ampersand is written back unchanged in both places. Replacing "&" with an unclosed `<b>` should then give two `<xmlsyntaxerror>` blocks. A further case worth covering is a blank line ending in "\r", which should produce no trailing space.